The Windows service registers the device-report QR code service (versions 3 and 4: MsgPack, Base32, AES) with a small private crypto class of its own. That class only wraps the shared AES service around a static key provider, which duplicates what the common QRCoder library's AES crypto provider already does. The shared provider, however, accepts its key and IV only as raw bytes. The service should use the shared AES provider, keyed exactly as it is now, so that there is one AES crypto provider to maintain.

Today the QR builder's "AES" crypto provider is PpeCryptoProvider, a private nested class. It builds an AesEncryptService over a StaticKeyProvider with "PLACEHOLDER_AES_KEY" and "PLACEHOLDER_AES_IV" and passes Encrypt and Decrypt straight through. The common library's AesCryptoProvider does the same thing through AesEncryptService, but its only constructor takes key and IV byte arrays and wraps them in a BytesKeyProvider. The service's key comes as a provider, not as bytes, and I suspect that is the only reason the private copy exists.

I could convert the strings to bytes at the call site. That would mean reproducing StaticKeyProvider's encoding and any padding or derivation it applies, and a mismatch would silently break decoding of existing device codes. The cleaner option is to give AesCryptoProvider a second constructor that takes an IKeyProvider. The byte-array constructor then chains to it through BytesKeyProvider, so existing callers keep the same behaviour. The service constructs AesCryptoProvider with the same StaticKeyProvider, and the nested class goes away. The note that the key is keyed like 030 PPEExamService's AES_KEY/AES_IV, as written, moves into the registration comment so the intent stays recorded. I should check that StaticKeyProvider implements IKeyProvider. I also need to check whether the old "read on first use" remark implied laziness that the new path changes. Construction timing looks the same, since both create the AesEncryptService once, eagerly.

A test should pin that a payload encrypted by the old wrapper decrypts with the new provider, and vice versa, using the same static key. It should also confirm that versions 3 and 4 still round-trip, and that the byte-array constructor gives the same output as before.